The change handler for the TextStr dependency property on BulletItem is named IsTextChangedHandler. That reads like a boolean property and doesn't match the property it serves, so it confuses anyone reading or searching the control. It should carry a name that matches TextStr. Behaviour must stay exactly the same.

The TextStr dependency property on BulletItem is registered with FrameworkPropertyMetadata. Its default is string.Empty, it uses AffectsRender, and its change callback is IsTextChangedHandler. The "Is" prefix is the convention for boolean properties, and this one holds a string. Someone scanning the class could look for an IsText property that doesn't exist, or fail to link the callback to TextStr. The fix is a plain rename to TextStrChangedHandler, so the name pairs with the property the way WPF handlers usually do. I'm not touching the body. It still returns early on a null NewValue and leaves the label's previous text in place, and the XML comment about firing only on a real change still holds.

The method is private static, so the only reference I expect is the metadata registration. I'll update that in the same edit and search the project for any other use. No test should change. The existing text-update behaviour, including the null case, should pass as it does now.